The data layer has pairs of public methods that do exactly the same thing under different names. One takes an extra parameter that every caller passes as null. Callers end up choosing between identical variants, which confuses readers. Collapse each pair to a single entry point and move every caller onto it.

GetDynamicByCriteriaSpecific has the same body as GetTypedByCriteriaSpecificTable: both call ToTable on Read(type, fields, values, orderBy, prefix, 0). It also takes an `unused` object that its own summary says is null at every caller. UpdateTypedCollection and SaveTypedCollection both just return SaveAll(keyField, type, items, prefix), and the summary admits callers pass new and stored elements alike. Keeping both names suggests a difference between insert and update, or between dynamic and typed reads, that does not exist.

I'll delete the two duplicates and keep the names that describe the behaviour. Adding an obsolete forwarder would keep the confusion alive, so I won't. Every call site has to move: the calendar event dropdowns, the surface control's layout and row saves, and the tests. Each one just drops the null argument or changes the method name. The other parameters, clearCache included, line up, so behaviour stays identical. The existing tests, with two calls renamed, should pin down two things. The table read still returns the rows in Read's order. The collection save still writes new keys back into the elements.